The default SDO COB-IDs for the server and client channels are written as bare literals in many transmission signatures. Some places use hex (0x580, 0x600) and others use decimal (1408, 1536). They should come from one shared definition so the defaults cannot drift apart and readers see they are the same values.

The download-over-EtherCAT-mailbox `IsTransmissionStart` currently defaults `serverCobId` to 1408 and `clientCobId` to 1536. Those are the same numbers as the 0x580 and 0x600 used by the CAN-side transmissions, but nothing in the code ties them together. The literals are repeated across the CanOpen and EtherCat namespaces, so a reader has to do the conversion to confirm they agree. A typo in any one default would go unnoticed. I am introducing one named pair in `CanOpenConstants`, `SdoServerCobId` and `SdoClientCobId`, and pointing every default at it. The values must be compile-time `const`, because `static readonly` fields are not allowed as optional-parameter defaults.

The behaviour should not change. Callers that omit the arguments still get 0x580/0x600, and explicit arguments still override them. This applies to the download, block download, block download end and upload transmissions, and to the EtherCAT mailbox wrappers. Other files probably still contain stray literals and need a look. A test should check that the two constants equal 0x580 and 0x600.